The Appendix 01 handler's button, sheet-binding and XML-export methods have descriptive names such as HandleCellClickCalculate, OpenStatementNd15, OpenStatementGtgt, OpenStatementNq142, BindSheet1Data, BindSheet2Data and ExportPeriodXml. The host that drives the form probably finds handlers by fixed numbered names (ButtonClick_N, AutoBindData_N, ExportXML_N, CellChange_N). If so, these methods are never reached: clicks on the declaration's buttons do nothing, sheets 1 and 2 are not filled, and the period block is missing from the exported XML. Each handler should answer to the name the host expects for its button, sheet or export step, with no change to what it does.

The class is a partial Appendix01Handler. The first method takes long row and column indices and runs a calculation on cell click. Three methods take int indices and open the ND15, GTGT and NQ142 statement sheets. A data-loading routine calls BindSheet1Data and BindSheet2Data when ToKhaiInfo.SheetInfos[1] or [2] is not null, and ExportPeriodXml writes the period into an XmlNode. None of these names fits the numbered pattern the host probably uses to look handlers up. That would explain why the buttons, the extra sheets and the period export appear dead even though their code is sound.

I will rename the methods rather than add a dispatch table or thin numbered wrappers. The sibling partial files already move to this scheme: HandleGridClick becomes ButtonClick_2 and the binding methods become AutoBindData_0 to AutoBindData_4. Wrappers would leave two names for one behaviour and invite drift. So the cell-click calculation becomes ButtonClick_1, and the three statement openers become ButtonClick_3, ButtonClick_4 and ButtonClick_5, which fills in around the existing ButtonClick_2. The export becomes ExportXML_0. The two internal calls follow the renamed binders, AutoBindData_1 and AutoBindData_2. The bodies, parameter lists and the SheetInfos null checks stay exactly as they are.

There are a few edge cases. ButtonClick_1 keeps its long indices while ButtonClick_3 to ButtonClick_5 keep int, so whatever invokes them must still pass the matching types. I need to check how the host builds its argument list before relying on it. Appendix01Handler2 gets its own ButtonClick_3, ButtonClick_4 and ButtonClick_5, but that is a separate class, so nothing clashes. Within Appendix01Handler, each numbered name must be unique across every partial file. A duplicate would fail to compile, but a gap or a wrong number would only show up at runtime as a button that does nothing.

Other code has to change too. Any remaining callers of the old names, in this class or elsewhere, must be updated; a project-wide search for the old names will find them. Comments that mention the old names should also be updated, as is already happening for CellChange_2 in the import code. Tests should check that the host reaches each numbered method. Clicking buttons 1 and 3 to 5 should run the calculation and open the ND15, GTGT and NQ142 statements. Loading a declaration with sheets 1 and 2 present should fill both, and with either missing should skip it. The exported XML should contain the period node. This should hold for both the long-index and the int-index signatures.